The analyzer and the language service use different names for the same document kinds, element contexts and content models. The analyzer calls script documents "Code" and page-allowed elements "Markup". Elsewhere, page elements are "Element", "Pages" or "Markup", and script elements are "Component", "Scripts" or "Code". Even "Literal" means one thing in one file and another elsewhere. Anyone reading these checks has to work out which spelling means what. I want one vocabulary everywhere: script versus page documents and contexts, and content kinds named after what the analyzer does with them. Diagnostics and behaviour must stay exactly as they are.

Many checks in the analyzer branch on document kind. It strips the eight-character "KScript." prefix before a catalogue lookup, and it demands an ordinal name match. It flags a second root element, reports a planned element as KS5006, and requires `<slot>` to sit inside a component's render. All of these apply only when `Kind == DocumentKind.Code`. The page-only work runs under `Kind != DocumentKind.Code`: layout and include input checks, the top-level prop rule, and the live attributes such as on- handlers, class-if, show, focus, pending, drag, bind, autogrow and drop-files. The logic is sound. The names are what's wrong. "Code" is this file's word for a script document, and the other files spell the same distinctions differently.

The language service shows how far apart the names have drifted. Its completion code picks between `ElementContext.Element` and `ElementContext.Component`. Its hover text compares against `ElementContext.Pages` and `ElementContext.Scripts`. It checks `DocumentKind.Markup` where it means a page and `DocumentKind.Component` where it means front matter. It also tests `SourceSyntax.Ksml`. The analyzer says `ElementContext.Markup` and `ElementContext.Code` for the same split. I'm settling on `DocumentKind.Script`/`Page`/`Markdown`, `ElementContext.Script`/`Page` and `SourceSyntax.Code`, and every reference moves to those. I'm not keeping the old spellings as aliases, because several names for one value is exactly the confusion I'm trying to end.

ContentKind needs the most care, because its old names don't line up with what the walker does. In this analyzer, `Literal` is the case that reports the first non-comment, non-whitespace child as KS3008. That means "no content allowed", so it becomes `Empty`. `Children` walks children in the current mode. It is used for assignment-style bodies, so it becomes `AssignmentStatements`. `MarkupOnly` forces markup mode and becomes `Markup`. The old `Statements` case runs each text child that is not literal JSON through AnalyzeTemplate and becomes `Template`. The old `Text` case calls AnalyzeStatementsContent and becomes `Statements`.

This is the main edge case. One old spelling means different things in different places. `Literal` here becomes `Empty`, but in the completion snippet code, `Code or Literal` becomes `Statements or Template`. A find-and-replace on names would silently give wrong meanings, so I map each use by the behaviour it selects. Order matters too: old `Statements` has to become `Template` before old `Text` takes the name `Statements`.

Some things can't be checked from this file alone, and each needs a look. I need to confirm that the enum declarations themselves get the new members with the intended values. The element catalogue's context and content data has to be checked against the new meanings. The other analyzer partials and the remaining language-service files also need updating. The comments here still speak of "code documents". They keep meaning script documents, and I may reword them later.

Tests should pin down the following behaviour:
- Outside scripts, an element without the Page context gets the KS3007 warning "only works in scripts, not in pages".
- In scripts, an element without the Script context gets the KS3007 warning "only works in pages served by kscript serve".
- A planned element is a KS5006 error only in scripts.
- "KScript.let" resolves to "let" only in scripts.
- A case-mismatched element name is unknown in scripts but matches in pages.
- An empty-content element reports at most one KS3008.
- Completion offers page elements in a page's own markup and script elements elsewhere, and leaves out HtmlWins elements outside the page's markup.